The UI animation listener subscribes to the old animation event ID, but the screens now broadcast group animations under a differently named event. Enter animations never play on menu screens. The listener needs to receive the broadcast the screens actually send.

The component registers EventAnimationGroup in Awake and unregisters it in OnDestroy, both keyed on (int)EventDefine.EventAnimation. The event definitions are being renamed to Event-prefixed, integer-cast IDs. The menu, start and level-list screens now broadcast (int)EventDefine.EventAnimationGroup with AnimationGroup.StartEnter. A listener left on the old key either no longer compiles or is keyed to an ID nobody sends. In both cases the animation group never fires.

I change both the AddListener and RemoveListener calls to EventAnimationGroup. They have to use the same key, or RemoveListener misses the handler and a destroyed object could still be called back, which is exactly what the Awake/OnDestroy pairing is there to prevent. The generic type stays AnimationGroup, matching what the broadcasters pass. The handler itself still needs a look to confirm it reacts to StartEnter rather than the old Show value. A test should broadcast EventAnimationGroup with StartEnter and check that the handler runs, then destroy the object and check that it is no longer called.